The validation rules under ValidationRuleImpl name their resolved lookups with generic placeholders such as dataItem1, dataItem2 and dataProperty1. That makes each rule's intent hard to follow. Give these locals names that say what they hold, like owner, source, target or type, with no change in behaviour.

In this rule the property's OwnerId is resolved through TryGetDataItem into a local called dataItem1. The rule then checks that this item's SchemaId is a generalization of "Block" and that it carries the required stereotypes via IsApplyStereotypes. The variable is the property's owner, but the name hides that, so the stereotype check reads as if it applied to some unrelated item. I'll rename it to owner. That matches the existing comments, which already talk about "the owner".

The sibling rules have the same problem, so I'm renaming them together and keeping the names consistent: owner for OwnerId lookups, source and target for relationship ends, type for the resolved "type" property, and generalization and general in the ValueType rule. These are purely local renames. The flag logic, the conditions and the return values stay exactly as they are, so every rule should produce the same results before and after. I still need to check each method for a name clash, for example an existing local or parameter already called owner or type. A compile plus the existing rule tests should be enough to confirm that nothing changes.